When the application runs under Mono, the competition/country/league editing form does not handle new rows correctly. After pressing "New" for a competition, country or league, the bound fields keep editing whatever row was current before. Values typed into the fields are not written back to the rows. The form should behave as it does on .NET: a new row becomes the current one, and edits reach the data.

Right now the load handler only wires the country and league binding sources to their relations through NavazatNaRelaci. Each "New" button calls AddNew directly on TabHraBindingSource, TabHraStátBindingSource or TabHraStátLigaBindingSource. On .NET, AddNew moves the position to the new row. Mono's AddNew leaves the position where it was, so the bound controls keep showing and changing the old row. Mono's CurrencyManager also does not pull values from bound controls when an edit ends or the position moves. Under the default update mode, typed values therefore never reach the row.

The shared Relace module gains two helpers. ZapisovatHned walks the form's controls recursively and switches every binding to OnPropertyChanged. NovyRadek calls AddNew and then sets Position to the new row's index. This form should call ZapisovatHned(Me) at the start of Load and use NovyRadek in all three "New" handlers. The tip, series and betting-office forms follow the same pattern. I prefer this to adding EndEdit calls or manual copying in each handler, because one helper fixes every form the same way.

A test should cover the following. After adding a country under a selected competition, the new country is current. It carries that competition's key, which depends on the EndEdit calls now made inside NavazatNaRelaci. Text typed into it survives moving to another row.